Connecting to a saved CPR device on this page fails. The first entry in the saved list is a device name, not a GUID, so the connect step throws and the rest of the setup is skipped. The page should connect to the first saved device by its stored UUID.

Right now the code takes `deviceuuidList.FirstOrDefault()`, which holds a device name, and passes it straight to `new System.Guid(...)` before calling `ConnectKnown`. A name that is not written as a GUID makes the constructor throw. The remaining steps inside the try block never run, so the device is never connected and the failure toast is never reached. The data to fix this is already here: `bledeviceInfoList` holds entries with both `DeviceName` and `ServiceUUID`. I'll find the entry whose `DeviceName` matches the first name and build the Guid from its `ServiceUUID`. That keeps the list as names and leaves the toast text, which still shows the name, as it is.

There is an edge case: if no entry matches the name, the lookup gives null and `new Guid(null)` still throws. That path still needs a look. A test should check that a saved name resolves to its stored UUID and that `ConnectKnown` receives that Guid, not a parse of the name.